The exchange plugins (006 TradeSell, 002 TradeBuy) have their initialisation, logon and change-password tests in a separate test class. That class has its own file-setup helper. The bank (001) and warehouse (007) plugins run the same scenarios in a shared parameterised test class, with their own setup. The trade tests also skip the server-and-backup-line selection that the bank and warehouse tests check.

I want all four plugins to run through one set of theories with one way of preparing the working directory. The trade test class should keep only the scenarios that open the main form in the host window.

Today `TradePluginTests.Load` does all the setup for the trade plugin. It copies `IpConfig.buf` and `StandbyIpConfig.buf` from `BinDir` unchanged, along with the resource and data XML/XSD files. It writes `TradePlugin.xml` with "16935" replaced by `Port`, then builds a `Host` and keeps it in fields. Three theories sit on top of that: initialise, wrong-password logon and chgPWD. The initialise theory only checks `IsEnable`, `Text` and `CommunicationUrl` against the default config. `PluginTests` has its own `Files`/`Load` pair for bank and warehouse. That setup rewrites `name + ".xml"` and both line files with the port substituted, and it exercises picking the second telecom server and falling back to the standby line. So there are two copies of nearly the same setup, and the trade plugins miss the more interesting initialisation path.

I'll move the shared part into `TestEnv`. `PluginFiles()` will write all three plugin configs (`BankInterface.xml`, `WareHouse.xml`, `TradePlugin.xml`) and both line files with the port replaced. `LoadPlugin(name, pwd)` will build the plugin the way the example host does. The existing `PluginTests` check for whether to write files was `File.Exists(name + ".xml")`, which does not work for the trade plugins: their config is `TradePlugin.xml`, not `TradeSell.xml` or `TradeBuy.xml`. So `LoadPlugin` will key on `IpConfig.buf` instead, since every plugin needs that file. This matters for the initialise theory. It calls `PluginFiles()`, patches the config and overwrites `IpConfig.buf` with a host that does not answer, and `LoadPlugin` must then leave those edits alone. Because the trade config name differs from the plugin name, the theory will take the config file as an extra parameter. It will also assert `DisplayTypes.TabPage` for both trade plugins.

In `TradePluginTests`, `Start` will copy only the resources and data files, call `PluginFiles()`, and build `Host(U, P)` directly. The password parameter goes away because only `Start` still uses it. The line files now come from `PluginFiles()` with the port substitution, where before they were copied raw. I should confirm the trade plugin still finds its server that way. Writing the bank and warehouse configs there too is harmless. The three moved theories will be deleted here, and the header comment will point to `PluginTests`.

TradeSell and TradeBuy will join the wrong-password theory in `PluginTests`. The old trade version first did a successful logon and then a failed one; the shared theory only asserts the failure and the exact server message, "登录失败！用户代码或密码错误！". They will also join `ChgPWD_NeedsOldPassword`. I should check that it still covers what the old trade test did: a wrong old password refused with "密码修改信息：失败！原因：原密码错误！", a successful change, and logon with the new password. If any of that is missing, I should add it rather than lose coverage. `GetForm_PreLoginPage…` stays bank- and warehouse-only, since the trade plugins show their form inside the host window.

The tests should pin down that each of the four plugins ends up enabled, with the right text and display type. They should also show that each one honours `CurTelecomServer` 1 when a dead server entry is inserted in front, and falls back to the standby line when `IpConfig.buf` points at an address with no server. `TradePluginTests` must still start its main-form scenarios from a clean directory, because it no longer goes through `LoadPlugin`.